The report pages use throwaway local names that give no hint of what the variables hold: `temp2`, `abc`, `tmp`, `test1`. Anyone reading or maintaining these pages has to trace every assignment to work out what a name means. In the MJP exception report, `temp2` collects the display texts of the selected list items that go into the criteria summary. Rename these variables across the report pages so each name says what it holds. Behaviour, output text and the generated criteria strings must not change. The point is readability and safer future edits.

In the MJP exception report's generate routine, a single local string called `temp2` builds the human-readable part of `strCriteria`. For each list (`lstRegion`, `lstUser`, `lstMonthYear`) the code clears it, loops over the items and appends `li.Text` plus a comma for each selected item. If anything was chosen, it strips the trailing comma and wraps the result in brackets inside `strCriteria`. Alongside this, `strRegion`, `strUser` and `strMonthYear` collect the values that go to the query. Those names are clear. `temp2` is not, and it is reused across all three lists, so a reader has to check each reset to be sure the texts from one list don't leak into the next.

I'm choosing a plain rename to `selectedTexts` and leaving the structure alone. I could pull the loop, trim and bracket steps into a helper, since the pattern repeats three times. But the month-year branch differs. When nothing is selected it appends every item's text, not just the selected ones, and the lines I'm touching don't settle how that branch feeds `strCriteria` afterwards. A helper would have to carry those differences, and that is a behavioural refactor, not a naming fix. I want this change to be purely mechanical so it is easy to review.

The same idea applies to the other pages. `abc` holds the HTML string the Export methods return, which then goes into a label, to `AddExcelObject` or to `Response.Write`, so `excelHtml` fits. In ReportCriterias, `tmp` joins the order-by values, and `test1`/`test2`/`test3` are the fiscal-year start, the fiscal-year end and a one-day span. In JALTELIOInventoryStateCode there is a field named `abc` and also a local `abc` in the export handler. Both become `excelHtml`, so the local still shadows the field exactly as before. I need to rename every use in each scope so that nothing still refers to the old name. Any stray reference would either fail to compile or, worse, bind to a field with the same name. For the fields, I should check that no markup or other partial-class code refers to `abc` before renaming.

Edge cases stay as they are because nothing but identifiers changes. The empty-selection check is still tested on `strRegion`, `strUser` and `strMonthYear` rather than on the text accumulator. The trailing-comma `Substring` trims still run only under those checks. In the month-year branch the no-selection path still fills the accumulator with every item's text, and the reset before each list stays. I'm not fixing any quirks in passing.

To test this, I would drive the generate action with a few selection combinations: nothing selected, one region, several users, and selected or unselected months. I would check that `strCriteria` and the values passed to the query are byte-for-byte the same as before. For the export pages, the exported HTML and the label contents should match, and the fiscal-year label in ReportCriterias should still show the same to-date. A clean build across all the touched pages is the main guard.